In WheelRender, the field holding the front-right wheel's ground hit point is spelled FRWToGp, while its siblings are FLWToGP, DLWToGP and DRWToGP. The mismatched casing makes the code harder to read and search. It should follow the same naming as the other three wheel fields.

The class keeps four private Vector3 fields for where each wheel's raycast hits the ground. Three of them end in "GP", but the front-right one ends in "Gp". It is written when the raycast from RayWheelFR hits something on CollideLayer, and read when RenderWheelFR's local y is at or above StickPoint to snap the wheel onto the ground. Behaviour is correct. The only problem is the inconsistent name, which makes searching for "ToGP" miss the front-right wheel and invites typos.

I am renaming the field to FRWToGP at its declaration, its assignment and its use. Because it is private, no other class can refer to it. Unity serialization does not apply to a private field without SerializeField, so no data is lost. Nothing about runtime behaviour changes, so compiling cleanly is the real check. A play test should show the front-right wheel still snaps to the ground point as before.